Several dialog panes have event handlers named after some other pane. The Bluetooth dialog's VisibleChanged handler, for example, is called NonprintingCharactersDialog_VisibleChanged. These copy-paste leftovers mislead anyone reading or searching the code. Each handler should carry its own control's name.

In the Bluetooth dialog, the designer's InitializeComponent wires this.VisibleChanged to NonprintingCharactersDialog_VisibleChanged. That method is this dialog's own handler, and it reacts when Visible becomes true. The name was probably carried over when the pane was copied. It suggests the logic belongs to a different dialog, and it makes searching for the real nonprinting-characters handler confusing. The same pattern shows up elsewhere: RSS, Postal and the 1D symbology dialog use UPCDialog_VisibleChanged, EANUCC uses QRDialog_VisibleChanged, and the setup container uses SetupContainerControl_*. I'll rename each to ControlName_Event.

The rename only touches the method declaration and the += subscription in the designer code, and both have to change together or the build breaks. Comments that cite a handler by name, as in the EANUCC and 1D symbology panes, need updating too. Behavior stays the same, so no new test is needed. A build plus a quick check that the pane still refreshes when shown is enough. I'll grep for any leftover references to the old names.